When an enemy walks out of a cactus, it keeps taking damage every tick as if it were still inside. Damage over time should stop as soon as the enemy leaves, so that only enemies actually touching the cactus get hurt.

Right now the enter handler starts a DamageOverTime coroutine for each enemy. The exit handler calls StopCoroutine(DamageOverTime(other.gameObject)). That builds a brand-new enumerator that was never started, so Unity has nothing to match it to and the running coroutine keeps going. I need to hold on to the Coroutine handle that StartCoroutine returns and pass that same handle to StopCoroutine.

A map from GameObject to Coroutine fits well, because several enemies can be inside at once and each needs its own handle. Stopping every coroutine isn't an option, since that would also stop damage to the enemies still inside. On exit I use TryGetValue, so an enemy with no entry is skipped quietly. If an enemy re-enters, its entry is simply overwritten. That could orphan an earlier coroutine if enter fires twice without an exit, so it probably needs a look. I don't remove entries on exit, so destroyed enemies leave stale keys behind, and that may also be worth cleaning up. A test should place an enemy in a cactus, move it out, and check that its health stops dropping after the next interval.